A clerk granted Trial Balance, Profit and Loss or Fund Flow under Financial Statements can open those reports, but they probably list no branch to choose. These report forms list the branches where the user holds "<form title>Z", and granting the menu item does not save that. Reports items already get these extra rows, but Financial Statements items do not. Granting a statement should let the user pick the branch it was granted in, just as granting a Reports item does. Balance Sheet should still stay disabled when it is not granted.

In frmUserAndPrivileges, a granted menu item is saved as a privilege row named the way EnableMenuItems matches it. For Reports items, the reportFormNames dictionary adds further rows, because a report form lists its branches by "<its title>Z" and that name differs from the item's text. The dictionary holds only Reports sub-menus such as Sales ReportsZ, Tax ReportsZ and PayrollZ. A Financial Statements item is saved under its plain text, for example "Trial Balance". The form it opens looks for "Trial BalanceZ", finds nothing, and probably leaves the branch combo empty for a non-administrator.

The fix that fits the existing code is to add the four statements to reportFormNames, keyed by their item text. Profit and Loss maps to "Profit and Loss AnalysisZ", since its form title is not the item text. Balance Sheet, Trial Balance and Fund Flow map to their own names with a Z. I would rather extend the existing mechanism than change EnableMenuItems to save these items with a Z suffix. The menu matching depends on the plain names, and the Account Ledger case already works through this dictionary. The class summary and the dictionary comment also need rewording to cover Financial Statements. I still need to check that each statement form really takes its title from these exact strings.

In the privilege test, I would grant the clerk Trial Balance, Profit and Loss and Fund Flow along with the existing grants. Balance Sheet is left out, and the test asserts its menu item is disabled. Then the test opens each of the three statements and checks that every open ReportForm child, together with the Account Ledger, shows branch "1" in cmbBranch. That pins down four children. It relies on each statement form deriving from ReportForm and on no other report form being open, which needs a look.